The navigation commands, such as copy map, stay disabled when the map's first draw already lands on the default scale entry. The map only counts as ready when the scale selection gets reset. The map should be marked ready on every completed draw, so the commands work from the start.

Today the handler records the extent in History and pushes ViewScale into _sh. It then returns early when ScaleSelectedIndex is already 0. Only if the index is non-zero does it set _bOverride, reset the index, and then flip MapReady to true. Setting MapReady is what broadcasts CanExecuteNavCommand with true. So whenever the scale list already sits at index 0, which is likely the normal case on first load, MapReady never becomes true and the bound commands stay disabled. CopyMap, which bails out while not ready, is probably affected the same way.

The fix is to set MapReady before the early return and keep the !MapReady guard, so the broadcast still fires only once. I'd rather move it than add a second assignment on the return path. The index-reset logic with _bOverride stays as is. A test should finish a draw with the index at 0 and check that MapReady becomes true and that the commands can execute.